The pillar-placement code uses a cryptic local name, a0, for the random starting angle of the three pillars. Readers have to decode it against the comment. Rename it so it says what it holds. This is part of a wider tidy-up of unclear local names, and behaviour must stay exactly the same.

Right now the skill picks a0 from Random.Range(0f, 120f). In each of three loop passes it rotates flat around Vector3.up by a0 + i * 120f plus a ±20° jitter, then scales the result to 7.5 × 0.8–1.15 and grounds it from 4 units up within 12. The comment already explains this as a random start with pillars 120° apart. The name a0 adds nothing and reads like an index or coefficient. I'm renaming it to startAngle, which matches the comment's wording. Other files in the same pass get the same treatment: out_, frame, second, f and dash become names that say their role.

This is purely a local rename inside one method. No fields, signatures or serialized data are touched, so nothing else depends on it. Both uses must change together. The random calls and their order stay identical, so pillar spots come out the same. A test would only need to confirm the code builds and the pillars still land 120° apart with jitter.